The method in the AWS data layer that saves machine channel edits and then recomputes which channels are enabled is harder to read than it needs to be. The variable that holds the optional database prefix has an opaque name, s_Str. The prefix is also set up with a redundant else branch that assigns the empty string it already holds. I want this cleaned up so the intent is obvious to whoever maintains it next, without any change to the SQL it produces or to how the grid save and the two updates behave.

Right now the method declares s_Str as an empty string. When Mtd.IntegratedDbMode is set, it assigns "LineInventory.dbo.". Otherwise an else branch assigns "" again. That string is then formatted into every statement: the SaveDgvChg select on t_BAS_MachineChannels, the update that sets IsEnabled=0 for the machine, and the update that re-enables the lowest numbered channel per type and material, which also joins t_BAS_Buckets. The name says nothing about its role, and the else branch is dead weight because the variable already starts empty.

I'll rename it to tablePrefix, because that is exactly what it is: a qualifier placed in front of table names, either the shared LineInventory database or nothing. I'll drop the else branch and keep the initializer as the default. I considered moving the ternary into a single expression, but the existing comment above the if explains the two cases well, and the if below it that appends the Corp filter follows the same shape, so a plain if stays consistent with the rest of the method. This matches the other renames going on elsewhere in the project (processTexts, uploadLock, conditionTexts), which are pure naming cleanups with no logic change.

Every use has to be updated together: the SaveDgvChg format call and the AppendFormat and AppendLine calls that pass it as {0}, including the subquery that uses {0} twice. Missing one would not compile, so the compiler catches that. Argument order and the MachineID and BU_Code parameters stay as they are. The Corp clause and the rest of the SQL are untouched.

Behavior should be byte-for-byte identical. A test, if one is written, should capture the generated SQL strings in both modes. With IntegratedDbMode off, the table names should be unqualified. With it on, they should be prefixed with LineInventory.dbo. and carry the Corp filter. Comparing these against the output from before the rename would show that nothing shifted.